The odometer scripts are full of small redundancies: locals declared with a throwaway default and then assigned immediately, temporaries that exist only to be returned, and lookups that repeat a reference the code already holds. This is a cleanup to make them easier to read without changing any behaviour.

In CuentaKm, FillKM declares iStart as 0 and reassigns it at once to length minus sKM.Length. GetValueFromNumber does the same with iValue before returning numberOdometer.CalcularValor(numberOdometer.numeros.Length). UmbralKm and UmbralTiempo have the identical pattern with iOffset. The zero defaults are never read, so each declaration can be merged with its assignment, or the call returned directly. The arithmetic stays the same, including when the string is longer than the digit count and the offset goes negative, in which case the zero-fill loop simply doesn't run.

InscriptionDateOdometer goes a little further. It calls GetComponent<NumeroTacometro>() and GetComponent<ScrollRectSnap_CS>() on numberContainers and scrollContainers, and reaches for .gameObject.transform. It also casts the result of the generic Instantiate to GameObject. Dropping these only compiles if the arrays are typed as those components, which probably needs the field declarations adjusted and the inspector references rechecked. The other cleanups are safe as they are, so a test of FillKM and the getters' values only needs to confirm that nothing changed.